Document types and editor views are passed around as bare numbers (0, 1, 2), so it is hard to tell which number means what. The Word side even opens its editor with the application identifier where a document type belongs. Every use should clearly express the intended type or view.

In the Word document class, FVista and FOldVista start at a bare 1, meaning the measurement (estimate) view. When the document data is saved, FVarVista stores Math.Min(2, FVista), so views above the price list, such as print, collapse to the price-list view. Initialization calls OfficeNuovoEditor(Constant.APP_WORD, false). The argument is a document type, and the Excel counterpart passes 1 for an estimate, so passing the Word application constant is probably a mix-up that only works if the values happen to match. I will pass the estimate document type there, as Excel will.

The fix uses named document-type and view constants throughout, rather than comments beside the numbers. Each constant must keep the old value: estimate view 1, price-list view 2, estimate document 1. The switches in the add-in classes rely on those values. A test should check that the stored view is capped at the price list for print, and that the editor is created as an estimate document.